On Mono, the tabs of auto-hidden (unpinned) tool windows in a left or right side channel show no text. Both the active tab and the back tabs come up as blank strips, so the user cannot tell which window a tab belongs to before hovering over it. The titles should read down the tab, turned a quarter clockwise, as they do on .NET. The colours already in use for active and back tabs should stay the same.

In the vertical-channel branch, the painting code builds a StringFormat with StringFormatFlags.DirectionVertical. It then calls g.DrawString at a point, using the toolbar manager's Font and either TextColor or BackTabTextColor. Mono's GDI+ draws nothing for that combination of a vertical format drawn at a point, so the tabs stay empty. I could try a layout rectangle with the same flag. But Mono's support for vertical direction is the shaky part, and relying on it again would be a gamble. Rotating the Graphics is something I can trust.

I'll add one private helper, DrawVertical, and call it from both branches so the two can't drift apart. It saves the graphics state, translates to point.X + textHeight and point.Y, rotates 90 degrees, draws at the origin and restores the state. The shift by textHeight is needed because a clockwise quarter turn swings the text's line to the left of the new origin. Shifting right by the line height keeps the glyphs between point.X and point.X + textHeight, which is where the vertical format put them. The existing point.X -= 2 adjustment for Dock == DockStyle.Left runs before the call and keeps working. Restoring the state matters because later painting in the same method expects an untouched transform.

The same effort also touches other files. Empty docking panels get hidden, and the slid-out pane is placed beside its channel again. Mono text rendering is hard to assert in a test, so the new test covers sliding out, pinning and layout rather than the glyphs themselves.